Changing the transport controller mode at runtime does not fully work. Switching back to Docked leaves the window without transport controls, because nothing puts them back. Choosing Floating does nothing at all. Users should be able to move between Docked, Overlay and Floating at any time and always see one working set of transport controls in the right place. In Floating mode the controls sit in their own small window owned by the TV window, and their buttons must still trigger the main window's commands.

The mode switch has two steps. First it detaches the transport control from wherever the old mode put it, which means removing it from m_Root.Children. Then it attaches it for the new mode. Only Overlay really attaches anything today: it sets TransportControlUsage.Overlay, places the control in grid row 2 with a Z-index, inserts it at index 0 of m_Root.Children, and hides it. The Docked case has only a comment saying it cannot be set here, so after a switch into Docked the control is simply missing. Floating has no case at all and falls through to default.

For Docked, I set the usage to Window, clear the margin, stretch it horizontally, anchor it to the bottom, make it visible, put it in row 2 and insert it at index 0, the same way Overlay does. The old comment worried about child order, but index 0 in row 2 seems fine. For Floating, I create a TransportControlWindow owned by this window and host the control as its Content. That window and the Floating usage value probably exist already, but I still need to confirm that. The floating window is not a child of this one in the visual tree, so routed commands from its buttons would never reach this window's CommandBindings. Copying those bindings onto the floating window is the simplest fix.

Leaving Floating needs its own teardown. I set Content to null before Close, so the control is freed from the window and can be re-parented. Then I null out m_TransportControlWindow. Tests should cycle through every pair of modes and check three things: the control always has exactly one parent, no floating window is left open, and a button in the floating window runs the main window's command.